During a match there is no way to open the settings, so a player cannot pause or switch hands mid-game. No game-over screen lets a player share their score. The start screen's coin counter also does nothing when tapped. Players should be able to pause, switch hand sides during play, share results, and reach the coin shop from the coin display.

The start menu builder constructs the settings panel inline. That panel has a PauseMenuController, sound toggles, and a SettingControlButton for hand choice. The match scene has nothing like it, and its game-over menu offers only Home and Replay. I'll lift the panel construction into a shared helper so both scenes get the same panel. The helper takes a flag that sets the hand control's resetScene. In a match, picking the other hand should reload the match on that side once the panel closes. On the start menu it should only record the choice. The simpler alternative is to copy the start-menu block into the match builder, but that would let the two copies drift apart.

Share buttons go on the plain and online game-over menus, wired to the match's shareButton. For the online menus that means passing a share action through resultMenu. The coin label becomes a button that calls showShopCoin.

The match test should pin down several things. Opening settings sets Time.timeScale to 0. Choosing HandLeft and then Close loads PlayingSceneRight and restores timeScale to 1. After the reload, play continues, and Share logs the score.